This volume model has names that say the wrong thing, and that makes the logic hard to review. The field holding the native earth reporter has a name unrelated to what it holds. The method that checks a boundary against the design surface is named as if it tested "outside", but it returns true when the boundary overlaps or lies inside. The helper it calls is named "WrongSelect…". The base perimeter is kept in a variable called a total. I want names that match what each thing does or holds, so the volume logic reads correctly, with no change in behaviour or report output.

The model holds a SCS900SurfaceUnmanaged.NativeEarthReporter in a field called m_dlVCVolumes. It creates it in the constructor, calls Init with the job file once, sets the design TIN file and road context, runs one of three GetEarthReport… calls per volume type, and calls Destroy then Dispose in Dispose. The name reads like a leftover label for a volume list. Renaming it to m_earthReporter makes every use say what it is. The field has no access modifier, so it is private and the rename stays inside this class.

The bigger problem is OutsideSurfaceNoExtents. Its own doc comment says it returns true if inside and false if outside. The comment at the first call site says it returns false when there is no design surface, when the design is not a TTM, or when the boundary neither touches nor encloses the design. So both callers write `if (!OutsideSurfaceNoExtents(...))` to mean "does not overlap the design", which reads as a double negative that flips the meaning. In the volume loop, that negation is what drops a VC_MEASURED_DESIGN boundary back to VC_STOCKPILE. Someone reading it cold could easily "fix" it the wrong way. OverlapsDesignSurface matches the return value, so `!OverlapsDesignSurface` reads as what it does. I considered inverting the return value so the old name became true, but that would touch the logic, both call sites, and the allPointsInsideDesign out-parameter contract. A rename changes no behaviour, so I prefer it.

WrongSelectInsideBoundary is called when the method compares the polyline against the design boundary from DesignSurface.GetDesignBoundary. Its result becomes the overlap answer. It returns false for polylines with fewer than three points. I rename it CrossesBoundary because it decides whether the polyline reaches into the design boundary. I still need to read the rest of its body to confirm that name fits every path, in particular whether a polyline fully enclosing the boundary also returns true. If it does not, the name should be broader. Like the other method, it has no modifier and so is private.

In the report builder, CalculateBaseAreaAndPerimeter returns area and perimeter through out parameters. The second value is stored in basetotal and then printed under Lbl_BasePerimeter with a distance formatter. "total" clashes with the separate total used for volume, so baseperimeter removes that confusion. The early return of null when the calculation fails stays as is.

Everything else should stay exactly as it is. That covers the one-time Init guarded by m_bInitialized, the design TTM being set only once via m_bDesignTtmSet, and the road context being pushed on every run. The Destroy/Dispose order and the formatters for each report line also stay. Since these are private members and locals, no other file should need edits. I should still search the project for the old names in reflection strings, comments, or designer files, just in case.

A test should pin down that the behaviour has not moved. For a boundary fully inside a TTM design, the measured-to-design volume is still used. For a boundary entirely outside the design, or with no design set, the computation falls back to stockpile, and for a boundary outside a TTM design the warning path at the first call site still fires. The generated report should show the base perimeter value under the perimeter label and the area under the area label, identical to the output before the rename.